The Draug follow and idle states store their distance checks in a variable called `dif`, and the follow state's direction vector is called `dv`. These names hide what is being measured. Rename them so the observe-range and return-home logic reads clearly, with behaviour unchanged.

In `DraugFollow`, the distance between the player and the NPC is held in `dif`. It is compared against `draug.ObserveRange`: below the range the NPC stops moving, and above `ObserveRange * 1.1f` while not moving it re-paths. The re-path point is built from `dv`, the normalized vector from the player toward the NPC, so the target sits `ObserveRange` from the player on the NPC's side. `DraugIdle` also uses `dif`, but there it means the distance to `SpawnLocation`. The same short name has different meanings in sibling states, which makes comparisons easy to misread.

I'll rename to `distToPlayer`, `awayFromPlayer` and, in the idle state, `distToRest`. I'll keep the existing structure and thresholds rather than extracting helpers, because this is purely a readability pass. Each variable is local, so nothing outside these methods needs to change. No new test is needed beyond confirming the stop, follow and return-home behaviour still works as before.